The chain-of-command helper for the EVVINEXDocuments form has static methods with exactly the same names as the form methods they serve: updateControls, the four create…InstructionsRootRecord methods and the four open…Configuration methods. At every call site, "the form's method" and "the step that advances to the next wrapper or the base body" look the same. That is easy to misread and to mis-wire, and may also trip name lookup. The helper's entry points should have names that clearly mark them as the advance-to-next step. Chain behaviour and per-method tracking must stay the same.

Today each extensible form method on EVVINEXDocuments does the same thing. It fetches its tracker stack through getMethodCounters, keyed by its own name, pushes 0, and calls a static method on EVVINEXDocumentsCoCHelper. That helper method has the same name and the same arguments plus the instance. The helper reads the stack again. If the stack is non-null, the method's wrapper list is non-null and the stack is not empty, it uses the stack to choose the next wrapper. Otherwise it falls through to the base body. The form method and the helper entry point therefore differ only in being instance versus static and in taking the instance as the first argument.

That shared naming is the problem. Inside the helper, and in any wrapper that calls back in, a bare name like openCSVInboundConfiguration can mean "run the form method from the top, pushing a fresh tracker frame" or "continue the chain from where the tracker says". Those do very different things to the stack. Calling the wrong one restarts the chain or skips it. The helper also sits in the same namespace as the form and is probably closely tied to it, so name lookup may not resolve the way a reader expects. I don't want a correctness question to hang on overload resolution between an instance method and a static one of the same name.

I considered renaming the form methods instead, or putting the helper in another namespace. The form method names are the extensible surface that wrappers and callers bind to, so they cannot move. A namespace split only hides the clash at call sites that happen to qualify the name. The cleaner fix is to rename only the helper's static entry points, giving each a Next suffix: updateControlsNext, createCSVOutboundInstructionsRootRecordNext and so on for all nine methods. The suffix says what the method does, which is advance to the next link. The signatures, the DebuggerHidden attribute and the bodies stay as they are.

One detail matters most. The strings passed to getMethodCounters must stay the original method names. The tracker is keyed by method name, and the form side pushes under "updateControls", "createCSVOutboundInstructionsRootRecord" and the rest. If I renamed those keys along with the methods, the helper would read a missing stack and always drop straight to the base body. Wrappers would then be skipped silently. The wrapper list fields, such as createCSVOutboundInstructionsRootRecordList, also keep their names.

Every caller has to follow the rename. The form methods call the helper just after tracker.Push(0), and each of those calls moves to the Next name. I have to cover all nine, including openXMLInboundConfiguration, whose call site still needs a look to confirm it is updated. Any wrapper class that calls back into the helper to continue the chain probably also references these names and needs the same update. A leftover call to the old name would either fail to compile or, worse, resolve to the form's instance method.

A test should pin down behaviour, not names. For each of the nine methods, it should register a couple of wrappers and call the form method. It should then check that the wrappers run in the expected order, that the base body runs exactly once, and that the tracker stack for that method name ends up where it started after the finally block. A second case with no wrappers registered should go straight to the base body. The create methods should also get a check that the document key and version reach the base body unchanged.